On the creature statistics property page, a read-only page does not stay read-only. Setting the page read-only disables its group boxes, but the next refresh of the control contents enables them again whenever the tab is visible, so the user can edit fields that should be locked. Separately, when the page reloads its values from the template, for example after hit points are recalculated, the change handlers fire and write the same values back to the template. The page should stay locked while it is read-only, and programmatic reloads should not be treated as user edits.

At the moment the ReadOnly setter stores m_bReadOnly and then calls SetContentsEnabled(!m_bReadOnly). UpdateControlContents finishes with SetContentsEnabled(m_bTabVisible), which takes no account of the flag. Whichever runs last decides the enabled state, so any content update on a visible tab re-enables the group boxes and undoes the read-only setting. The comment in the setter even notes that UpdateControlContents re-enables them later. The fix is to make UpdateControlContents enable the contents only when the tab is visible and the page is not read-only, which makes the two code paths agree. The setter is already correct. It only needs its comment updated so it no longer describes the re-enable as unconditional.

The second problem appears in the hit point path. After computing newHit, the code writes CurrentHitPoints and CharsheetHitPoints and then calls SetDataFromCreatureTemplate(Template) to refresh the controls. Setting a NumericUpDown value raises ValueChanged, and the handlers GenericControl_ChangedEvent, GenericControl_ChangedEvent_FortRefWill, GenericControl_CompletedChange, GenericControl_CompletedChange_CurrentHitpoints and GenericControl_CompletedChange_NaturalAC guard only against design mode, an invisible page and an unloaded page. During a reload all three guards pass, so the handlers treat the loaded values as edits and write them back. The base HP completed-change path can also reset current HP, which is more than a harmless rewrite.

The code already has an m_bInUpdate flag, which is probably set while the page loads data. The simplest consistent fix is to add m_bInUpdate to each handler's early return, the same way the other guards already work. The alternatives would be to unsubscribe the handlers around every reload or to compare each new value against the template inside each handler. Unsubscribing is fragile because it has to mirror the exact event wiring, and it is easy to miss one. Comparing values would still let the current-HP reset run. I still need to confirm that SetDataFromCreatureTemplate, or its caller here, actually has m_bInUpdate set while it assigns control values. If it does not, this guard alone will not stop the write-back, and the reload has to be wrapped so the flag is set. The comment next to the reload call should then say that the handlers ignore loads while m_bInUpdate is set.

Edge cases to consider: if an exception during loading leaves m_bInUpdate true, every later user edit would be ignored, so the reset of the flag should sit in a finally block. The NaturalAC handler also checks m_numNaturalAC.Enabled. With read-only now respected, a disabled group box on a read-only page means those controls are disabled as well, which matches the intent.

Tests should cover three cases. First, set ReadOnly to true, trigger UpdateControlContents with the tab visible, and check that the group boxes stay disabled. Then clear ReadOnly, update again, and check that they are enabled. Second, when the hit point recalculation reloads the page, check that the template's values are not changed by the handlers: no extra writes and no reset of current HP. Third, a genuine user change to a NumericUpDown outside an update must still reach the template.